The view-model and support code no longer builds against the current LorsaLin library. Enum members such as eItemWaardeStatus.Ongedefinieerd, the old eItemWaardeType, eBereikKategorie and eWijzigStatus names are now exposed under Dh-prefixed names. The code has to compile again against the library. When a value can't be determined, it should still report the library's "undetermined" status, without changing behaviour.

In this value provider, four places report that a value can't be determined. One is when a value must be computed but calculation is switched off. Another is when an exception is thrown while computing a method value. The other two are when several items carry differing values and when an exception occurs while comparing them. Each of these sets the status to eItemWaardeStatus.Ongedefinieerd, sometimes written with the LorsaLin prefix, next to an error message, and three of them then return null or return early. That member now goes by DhOnbepaald in the library's status enum, so I point each assignment at it. The messages, the null returns and the cache-field updates to m_CacheMelding and m_CacheStatus stay exactly as they are.

I map every site to the single member DhOnbepaald instead of picking a different status per case. The callers only care that the value is undetermined, and the error text already says why. The same rename runs through sibling files, which I also need to touch. The base provider's GeefWaardeStatus default changes, and so do type labels like DhString, DhDouble and DhBool, range categories like DhAbsoluut, and eWijzigStatus.DhGewijzigd. I should still check the other callers that compare a status against the old member. A test should confirm that disabled calculation, a thrown exception, and items with differing values each yield the undetermined status with the expected message.